The user feedback page's code-behind carries clutter: a stray blank line inside the feedback-loading try block, and a protected account business-layer field that the page probably never uses. Tidy the class so it holds only the dependencies it needs, with no change in behaviour.

The page class keeps several protected singleton fields: _AdvBLL, _MaintBLL, _FbBLL and _acctBLL, plus a private _imageBLL and the _advID it works with. The feedback-loading code calls _FbBLL.SelectFeedbackByAdv(_advID) and branches on whether the returned DataTable has rows. _acctBLL holds AccountBLL.Instance, but the page itself probably never references it. An unused field misleads readers about what the page depends on. It also touches the AccountBLL singleton for no reason. I'm dropping the field and the extra blank line at the top of the try block, and leaving the logic alone.

The field is protected, so before removing it I need to search for _acctBLL across the project. The page's markup, inline code blocks and any derived page classes could still bind to it. If nothing does, no other code needs to change. There is no new logic to cover with a test. A build and a quick load of the page, with and without feedback rows, should confirm it renders as before.